The settings view exposes the forwarding (DVR) serial port list as a property called `Port1`. The name says nothing about what the port is for, and it sits right beside the real `Port` selector. Anyone reading the view, the config-loading code, or the tests has to look up the doc comment to learn that it is the DVR forwarding port. Please give it a name that states its purpose, everywhere it is used. Saved configuration files must keep loading and saving exactly as they do now.

The view builds two combo boxes from `SerialPort.GetPortNames()`. One is `Port`, for the camera link. The other is `Port1`, whose doc comment reads "Gets the forwarding (DVR) port list". On screen it already carries the label "DVR port". It is read when saving config through `controller.SaveConfig` and when opening the forwarding port with `controller.OpenForwardingPort`. The controller's INI loader sets its `SelectedIndex` when it meets the `port1` key. Nothing is broken here. The problem is only the name: `Port1` reads like a second copy of `Port` rather than the DVR forwarding target.

I'll rename the property to `DVRPort`, which matches the UI label and the doc comment. I'll also rename the matching `SaveConfig` parameter from `port1` to `dvrPort` so the controller reads the same way. The INI key is a separate matter. The loader switches on the literal "port1", and the writer emits "port1={0}". Renaming those strings would silently drop the DVR port from every existing config file. I'll keep the key "port1" and change only the C# identifiers. That means the file keeps an older name than the code, but it avoids needing migration logic.

The property is public, so every reference has to change together. That covers the view's construction and settings panel, the save and start handlers, the controller's "port1" case, and the config round-trip test that asserts `view.Port1.SelectedItem`. The test should keep pinning that a saved config reloads with Baud "19200", both ports equal, speed 12, and codec index 2, now read through `DVRPort`. If it still passes, the on-disk format has not changed. I should also search for any other `Port1` references before building.